In the Teencode panel, anything typed in the puzzle-answer box while composing a post, or in the answer box of a PK round, is wiped whenever the panel redraws. Redraws happen often: toggling "Kèm Đất Kỷ Niệm", switching post type, or any server update such as a new comment, profile or leaderboard arriving. Players lose half-typed answers and have to retype them. The typed text should survive redraws. The post's puzzle answer should clear once the post is published. The PK answer should clear only when the question or the round's state actually changes.

Today every server callback (NhanBinhLuan, NhanHoSo, NhanShop, NhanPk, NhanBxh and the rest) except NhanDaDang calls Ve, which runs VeNoiDung. Local clicks, like flipping kemDat or picking loaiNhap, also call VeNoiDung directly. It probably tears down and rebuilds the content, so TcUi.ONhap creates a fresh TMP_InputField each time for ODapAn on the compose tab and for OTraLoi on the PK tab. The new field starts empty. The typed text only ever lived inside the old widget, and the rebuild throws it away. The icon sequence in nhap survives because it is held in a field on the class; the answer strings have no such home.

The fix follows the pattern nhap and kemDat already use. I keep the text in two string fields on the component: dapAnNhap for the compose answer and traLoiPk for the PK answer. After creating each input field, I set its text from the stored string and add an onValueChanged listener that writes back to it. A rebuild then restores exactly what the player had. The other route, keeping the input field alive across redraws, would mean reworking how VeNoiDung builds the panel. That is a much larger change than these two surfaces need. The "Trả lời" button can keep reading oTraLoi.text, since it now matches the stored value.

Clearing needs care. For the compose answer, NhanDaDang already resets nhap and kemDat after a successful post, so dapAnNhap gets reset there too. Otherwise the next post would inherit the old answer. For PK, the answer must not be cleared on every NhanPk, because the server may resend the same round while the player is still typing. I clear traLoiPk only when pk is null or the new data is null, or when cau or trangThai differs from the current data. That means a fresh question or a change of phase. The comparison has to run before pk is overwritten.

There are edge cases. Setting oDapAn.text before the listener is attached means the assignment does not echo back pointlessly. Even if it did, it would write the same value. The ODapAn field is hidden when loaiNhap is not 1, but its stored text is kept. Switching back to the puzzle type therefore restores the answer, which seems right. Listeners are attached to newly created fields each time, so they do not pile up, assuming the old objects really are destroyed. That is worth confirming in VeNoiDung.

A test should check three things. Text typed into ODapAn stays after toggling kemDat, and after an unrelated NhanBxh callback. After NhanDaDang the field comes back empty. For PK, a NhanPk with the same cau and trangThai keeps the typed answer, while a different cau or trangThai empties it.